Shoes can only be stored with a description and an active flag. Users have no place to note anything else about a pair, such as the model, size or when it was bought. A newly created Shoes table should have room for a short free-text comment on each pair, so this detail can be kept with the shoe record.

When the Shoes table is created, frmMain builds a CREATE TABLE statement through a Select Case on the table name. For Shoes, that statement gives only ID counter, Description nvarchar(255) WITH Compression and Active bit, so there is no column to hold a note. I plan to add a Comment column to that statement. I am using TEXT(255) WITH Compression, the same form as ImagePath and ThumbnailPath in the Running table. A short note should fit in 255 characters, so I do not need an ntext column like the Running table's Comment.

This only covers databases where the table is created fresh. Existing databases already have a Shoes table without the column. I still need to check whether there is an upgrade path that adds it, and whichever form loads or saves shoes will probably need to read and write the field. A test should create a new database, confirm that Shoes has a Comment column, and confirm that a comment round-trips, including an empty one and one at the 255-character limit.